Opening the property dialog for a text label a second time doubles its lists. The stock phrase list and the installed font list each gain a second copy of every entry, so the user sees duplicates and may pick them. Reopening the dialog should show each phrase and each font once, however often it is shown. The item list file should also never be left open when reading it fails.

The setter that fills listBox2 from the label's phrase list only calls AddRange onto whatever the box already holds. Init_ﾌｫﾝﾄtab does the same for listBoxﾌｫﾝﾄ名, appending every installed family. The same dialog instance can be shown again with ShowDialog, so each showing stacks another full copy onto the list. I could guard with a flag so each list fills only once, but that would leave stale contents if the label's DataList changed between showings. Clearing each list just before it is refilled is simpler and always reflects the current data. The phrase setter also has to clear when it is given null, so the clear goes before the null check.

In the same file, the item list is read through a StreamReader handed to XmlReader.Create. With CloseInput set on the settings, disposing the XmlReader inside its using block also closes the underlying stream if parsing throws. A test should show one dialog twice and check that the font count is the same both times and that the label's DataList comes back unchanged.